In TwoUp playback, the side-by-side view behaves oddly. A left/right/audio combination only reaches the player when the audio stream happens to be the left stream's, so picking audio from the right camera silently drops the selection. The filter is meant to reject only the case where both sides show the same camera. Separately, entering TwoUp when every syncable camera already has video selected throws an exception instead of leaving the right view alone. Both should just work.

The combination filter in TwoUp currently passes a combination only when `x.left.StreamId == x.audio.StreamId`. The variable is called `leftAndRightNotEqual`, so the intent is plainly to reject identical left and right streams. Comparing against the audio stream means any audio pick other than the left camera's is dropped. That breaks the normal case of listening to the right camera. I'll compare `x.left.StreamId != x.right.StreamId` instead. The `never` branch, which passes everything outside TwoUp, stays as it is. I'll also rewrite the comment so it describes the real rule. One edge case: a half-built selection where one side is empty still gets through the outer emptiness check. How an empty side's StreamId compares probably deserves a look.

For entering TwoUp, `syncable.First(stream => !stream.IsVideoSelected)` throws once every syncable camera already has video. Inside an Rx chain that error would probably end the subscription, so right-view selection would stop for the rest of the session. I'll switch to `FirstOrDefault` and filter out null. That way the right view simply stays unchanged, which matches the updated comment. Catching the exception downstream would still kill the stream. Tests should check three things in TwoUp: a combination with right-camera audio is emitted, equal left and right is dropped, and entering TwoUp with every syncable camera selected emits nothing and does not error.